The TDMS property wrapper keeps its underlying collection in a field named `o`, and its constructor parameter has the same name. That tells a reader nothing. The same kind of short or numbered name turns up elsewhere in the reader code. The wrapper should use a name that says what it holds, so the code is easier to follow and review. Its behaviour must not change at all.

The nested `PropertyCollection` class wraps a `NationalInstruments.Tdms.TdmsPropertyCollection` and stores it in a readonly field `o`. The constructor parameter is also `o`, and it is assigned with `this.o = o`. The field is used in three places: the index getter, which builds a new `Property` from `o[index]` on each access; `Count`; and the enumerator, which projects each entry into a `TdmProperty` and calls `GetValue` and `ToUsiTime`. The single letter hides the fact that this is the wrapped TDMS property set. I'll rename the field and the parameter to `properties` and keep the `this.` qualification in the constructor. The enumeration and lazy-read behaviour stays exactly as it is, and so do the existing comments about that cost.

I'm doing the same kind of pass across the other files: `v` becomes `dataTypeProperty`, `result2` becomes `emptyResult`, `buffer2` becomes `pointsBuffer`, and so on. This one is purely local. The field is private, so no callers outside the class need to change. A quick search inside the class for any other use of `o` is worth doing. No new tests are needed. The existing tests for property lookup, count and enumeration should pass unchanged.